The Link and Import buttons are supposed to let a user pick a Revit model or a CAD drawing in the vault and bring it into the open model. Nothing end to end checks that they actually do this, or that the link side bar's choices reach the result. A broken mapping between the side bar and the placement option would go unnoticed. I want a test for each button. Linking a vault model should leave a Revit link in the model. Importing a drawing with "Auto - By Shared Coordinates" chosen in the side bar should record a shared-coordinates import.

The test class already drives the add-in through `m_host`. It signs in with `SignIn()`, reaches the vault's documents through `Documents()`, answers dialogs with `OnDialog<Form>` and finds nested controls with `Descendants`. Earlier tests end by clicking `VaultLoginLogoutPushButton` to sign out. What I can't find is a test for `LinkPushButton` or `ImportPushButton`. Those buttons open `SelectEntityDialog` with the link side bar beside the file list. The side bar speaks in its own names, such as AutoByShared, OpenAll and Manually. The placement and option enums the add-in uses are being given aliases for those names so the side bar's choices land on existing members like A_BySharedCoordinates. A test is the only thing that proves that path works from a click to a saved model.

Both buttons follow the same steps, so I'll put them in one helper, `LinkOrImport`. It adds a file to the vault root with `AddFile` and writes a host model that has one floor plan view, named "Level 1". The import probably needs a view to place into. The helper then opens and activates that model and queues a dialog handler. The handler selects the file by name, lets the caller adjust the side bar, and presses the accept button. After that the helper clicks the button, checks for `Result.Succeeded`, saves the document, signs out, and reads the saved model's XML. It returns the first `Link` element whose path ends in the file name. Reading the saved file means the test checks what the model recorded, not just what the dialog returned. I pass the side bar tweak as an optional action, so the link test can leave the defaults alone.

Some details need care. The combo box is looked up as `m_cadPoistionComboBox`, spelled exactly that way; the reason for the misspelling is unclear, but the lookup has to match it. Index 1 is taken to be "Auto - By Shared Coordinates", and I'll note that in a comment so a reordering of the list is easy to trace. Each host model gets its own name, built from "host-" plus the picked file's name, so the two tests don't collide in `m_host.Data`. The vault file contents are a minimal `<RevitModel />` for the link and plain text for the drawing. That should be enough if the host only records the link, but it still needs a look.

The link test should pin the `Link` element's type to "RevitLink" and require at least one `RevitLinkInstance` in the active document. The import test should pin type "Import" and placement "Shared". That proves the side bar's shared-coordinates choice survives the name mapping into the import.